XOrientation uses the names Landscape and Portrait for two different ideas: which way the device is held, and which axis a view such as the nav bar lays its buttons along. That reads wrongly. For example, XMainView sets the nav bar to Landscape when the screen is portrait. The values should say Horizontal and Vertical, so each use reads correctly. Behaviour must stay the same.

Today the nav bar's Orientation property defaults to XOrientation.Landscape, and its rebuild method checks for Landscape to pick the row layout. In that layout phones with more than 7 buttons get narrower side padding. XMainView assigns Landscape to the nav bar in its portrait layout and Portrait in its landscape layout, because it means the axis the buttons run along. So the enum member names mislead. The XOrientation values are now renamed to Horizontal and Vertical, so the nav bar compares its default and its layout branch against Horizontal. I keep one enum rather than adding a second layout-axis type, because the values map one-to-one and the device reading already maps onto them.

Every other reference has to move together. That includes the Android orientation service, which maps Landscape to Horizontal and locks landscape only when asked for Horizontal. MainDisplayView's single-line check and XMainView's layout branches also move. While I'm here I'm dropping the unused Sidebar using. A test should confirm that the default nav bar still builds a horizontal row and that its phone padding rule is unchanged.